When the colour theming page has no region context, it falls back to a "None" user mode. That no longer fits the tool's user modes, which are now a simple and an advanced level. The page should instead start in the simple mode, both on first load and after its configuration is reloaded, so that its item visibility follows the same modes as the other theming pages.

Today the colours view model calls UserMode(RegionContext != null ? RegionContext.UserMode : UserModes.None) in two places. The first is during initialization, right after CreateViewModelsFromConfiguration builds the lists. The second is in the reload path, after those lists are replaced with new instances. With no region context, both fall back to None. The fonts menu is moving to a Simple default, and its FontSize check is moving from CyveZoPartner to Advanced. So the mode set is probably being reduced to Simple and Advanced, and None, as a fallback, no longer matches a mode the rest of the tool uses.

I'll change both fallbacks to UserModes.Simple together. If only one changes, a page with no context would show one set of items on first load and a different set after a reload. The ordering stays the same: the mode is applied only after the lists exist, because visibility is computed over them. I'll update the comment next to the initialization call so it names Simple. The Utilities using is no longer needed, so I'll drop it. Whether anything else still refers to None still needs a look. A test should create the view model without a region context, initialize it, and check that visibility matches Simple. It should then trigger a reload and check that visibility is unchanged.